The re-order level report page under /PharmacyStore/ReorderLevelReportView.aspx does not render as a whole, well-formed document. The static markup around the server controls comes out cut or misplaced, so the doctype, the head and its script, the text around the date label, and the table and report area after the print button do not line up. Visitors and signed-in users should get the complete page in the intended order, with the report loaded by the page's script.

The page class builds part of its static markup from one literal resource by offset and length. The head through to the form comes from one slice, the text before the date label from another, and the text after the print button from a third. The three slices run back to back, and each one has to match the literal resource exactly. Today they are 0–482, 482–1269 and 1269–6996. The page's markup and script have been reworked so that the report loads from the new ReorderLevels handler. That probably shrinks the resource, so these offsets now cut through it at the wrong places and the page comes out garbled. I will reset the slices to 0 for 425, 425 for 159, and 584 for 2064. They stay contiguous and end at 2648, which should be the resource's new length. That still needs a check against the rebuilt resource itself. I am not rebuilding the page as LiteralControls with inline strings, because keeping the resource-based calls leaves the control order and the parser calls unchanged.

A test should fetch the whole page and pin the slice boundaries. The page should start with the doctype. After the script it should read "</head>", then "<body>", then "<form". It should hold "Date :" right before the lblDate label. After the hidden print control it should close the table and open divReport. It should end with the closing form, body and html tags. I also want to check that an anonymous visitor still gets the Page_Load error shown and logged, and that a signed-in user gets neither.